The Player_Entry scene test runs with an AppearTime of 1. At that value, a bug that ignores AppearTime and moves the player by raw elapsed time still passes. The test should use a longer entry duration, so it fails unless the configured duration really controls how long the entry takes.

The test creates a Player_Entry at the origin and puts its Player transform at y = -2. It sets AppearTime to 1 and runs 25 steps, then expects the player at y = -1, halfway, with the entry object still active. After 27 more steps it expects y = 0 and the entry deactivated. So one unit of AppearTime is probably about 50 steps. The weakness is that 1 is the identity value. Progress measured as elapsed/AppearTime and progress measured as plain elapsed time give the same result, so a missing division would go unnoticed.

I'll raise AppearTime to 2 and scale the steps to match. The halfway check becomes 50 steps and the final check 52 more. The expected positions, the 0.05 tolerance and the activeSelf checks stay the same. The final check still lands a couple of steps past the end, which gives the deactivation a small margin. The test should pin down that the halfway point and completion both follow the configured duration.